The text description of the game screen misreports two things. A "LAST LEVEL WON" line, with the bonus and coins won, shows up in every game mode, including classic and survival, where there is no level win or casual bonus. The lost menu line also adds a "(coins)" marker, which is noise on this screen. The description should show the last-level-won summary only when the casual header is shown, and the lost line should keep only the high-score marker and the replay hint.

The screen description first prints a mode header. In casual it prints the level, target, score, best, coins and item prices from UICasual. Otherwise it prints the mode's score and best from UIClassicAndSurvival. After that it adds overlay lines for combos, the coin reward, lost and game over. The "LAST LEVEL WON" line sits among those overlay lines, guarded only by `ingame.bonusText.text != null`. A Text's text is probably never null in practice, so that guard probably holds in any mode, and classic or survival screens get a casual-only summary.

Rather than invent a new condition for "is casual", I'll move that line into the existing casual branch, right after the item prices. The branch already decides which mode header to show, so the bonus line follows the same rule. I'm keeping the null check as it is, so inside casual the line probably still shows every time, not only after a win. Tightening that isn't part of this task. For the lost line, I'll drop the `lostCoinText` marker and keep the high-score marker and the "replay: casual" hint. The game-over line stays as it is.

A test should check that in classic and survival the output has no "LAST LEVEL WON" text. In casual the line should come right after the items line. The lost line should never contain "(coins)". I should also check whether any other consumer of this description parses the old line order or the "(coins)" marker.